Modal dialogs across the UI pass the raw text IDs 1005002 and 1005001 as their button labels. The friend popup's nickname-length error is one of them. These bare numbers are unexplained and repeated everywhere. Callers should refer to the OK and Cancel button texts by name, so the intent is readable and changing them later takes one edit.

In UI_Friend, when the entered name is shorter than lobbyInfo.UserCharacterName_Min or longer than UserCharacterName_Max, the code calls BSModalDlgMgr.root.ShowDlg. It passes the NickName_Error text, TYPE.OK, no callbacks, and the literals 1005002 and 1005001 for the two button labels. The same pair is repeated in UICharSelPanel, UI_Guild, UI_Postbox, UI_ChangeChaInfo and probably elsewhere. Nothing at the call site says which number is OK and which is Cancel.

I'll give them names in DefineNGCGamePlay as TEXT_ID_OK and TEXT_ID_Cancel. That class already holds gameplay constants such as OVERFLOW_INPUT_COMMENT. A default parameter on ShowDlg would also work, but it changes the dialog API and hides which labels are used. The values must stay 1005002 and 1005001 in that order, so the dialogs look the same. Every other caller gets the same swap. A check should confirm the OK button still shows the same localized text.